The Mac layer panel's view controller has several small naming mistakes that make the code harder to read and search. The handler for item property changes is misspelled as "Propety". The C# property that backs the exported "ToolTipDelete" binding is called ToolTipShow, which suggests a different button. The item-expanded notification registration also carries a cast that looks unnecessary. Nothing is visibly broken for users. The goal is a tidier file whose names say what they do, with no change in behaviour, as part of a wider naming cleanup across the Mac views.

The controller subscribes to MacTreeKeeper.Instance.OnPropertyChanged in its setup and unsubscribes in ViewDidDisappear, both using onItemPropetyChanged. That method calls changeSelection on the row for the changed LayerDisplayObject_Mac. I want to rename it to onItemPropertyChanged. The subscription and the unsubscription must be renamed together. If only one were updated the code would fail to compile, which is better than a handler that stays attached and keeps firing after the view goes away. The method is private, so nothing outside this class should refer to it.

The tooltip property is exported to Objective-C as "ToolTipDelete", and bindings probably resolve it by that export name. So renaming the C# member from ToolTipShow to ToolTipDelete should not affect the UI. I'll keep the Export attribute string exactly as it is. I still need to search for any C# callers of ToolTipShow. The value stays TOOLTIP_DELETE. The old name was simply misleading.

For the expand observer, the code passes NSOutlineView.ItemDidExpandNotification with an explicit (NSString) cast to AddObserver. I expect the constant is already typed as NSString, so the cast is redundant and can go without picking a different overload. The compiler will settle that. If it is wrong, the build fails instead of behaving differently. The other files in this cleanup make similar renames, such as ptr to index and authHeader to authHeaderName, so I'll limit this file to names and casts and keep logic unchanged.

There's little to unit test. The checks that matter are a clean build, the delete button tooltip still showing the delete string, and selection still updating when an item expands or an item's properties change, including after the view disappears and reappears.